The chat message model has no way to tell the chat view how big a file's thumbnail should be. It also cannot give a type icon for a file that has no preview, the sender's picture under the name the view uses, whether an emoticon also carries text, or whether an image file cannot be previewed (tif, psd and the like). The chat window needs these to show such messages properly.

The message class already exposes ChatImg, fileImg and SenderImg through Set-based properties that notify the view. It has nothing for thumbnail dimensions, a type icon, emoticon-with-text, or a non-previewable image. The view probably binds to names like prfImg, imgIcon, fileImgWidth/fileImgHeight, IsEmoticonContent and IsExceptionImgFile, so these need to exist. I make imgIcon notify, because the icon is likely filled in later from the GetImgIcon helper. I make prfImg a pass-through to SenderImg instead of a second field, so the two cannot drift apart. Width, height and the emoticon flag are plain auto-properties, set when the message is built.

IsExceptionImgFile is computed. It is true only when IsFile holds, IsImgFile is false, and the lower-cased fileExtsn is one of tif, tiff, psd, psdx, ai, eps or svg. A null fileExtsn must count as empty, not throw. Tests should check a null extension, upper-case extensions like "TIF", a normal image file returning false, and prfImg reads and writes reaching SenderImg.